The add-in does not compile. This file holds a private static UploadMailAndAttachmentAsync that nothing calls, and it reads a selectedAttachments it never declares. A public, fuller version of the same method already exists in EmailController.cs. The build needs to succeed without changing any upload behaviour.

This file declares a private static UploadMailAndAttachmentAsync(MailItem eMail, string webUrl, ...) that returns a List<IUploadStatus>. Inside it there is a reference to selectedAttachments, which is neither a parameter nor a local, so the compiler rejects it. Nothing calls this private copy. The live upload path goes through the public UploadMailAndAttachmentAsync in EmailController.cs, which does take selectedAttachments. I could add the missing parameter, but that would keep a second, divergent copy of the upload logic alive for no caller.

I'll wrap the whole method in #if OLDER_VERSION with a comment that says why, which matches how the other controller files are being handled. Deleting it outright is the other option, but fencing it keeps the code to hand for comparison. Runtime behaviour stays the same because nothing calls it. I should check that no other file or overload resolution picks up this private method. A clean build of the add-in is the real test, and uploads should still go through the public method.